The help pages can show the body text in one language and link the user manual in another. The text follows the page's Language, but the manual link at the end of each body follows the app-wide selected language. When Language comes from storage or the English fallback, the user might read German help and be sent to the English manual. If the app state has no language set, the link ends in "UserGuide_.pdf", which points at no manual. The manual link on every help page should always match the language of the text shown.

Each help page fills Body from a switch with one case per language code, starting with "EN" and "DE". Every case ends with the same note and a manual link. The link is built by joining a fixed prefix, the value of _appState.SelectedLanguage, and ".pdf". The text is chosen by Language, but the file name is chosen by a different value. The two usually agree, but nothing forces them to. The existing comment on the EN case even says so: with the app state at "DE", the link ends in "UserGuide_DE.pdf" no matter which text is displayed.

The cause is that two sources of truth meet in one string. Language can be set from storage or from the first-run fallback to EN, while SelectedLanguage is app state that may lag behind, differ, or be empty. Comments in the sibling help pages state the consequences directly: German text paired with a UserGuide_EN.pdf link, and an empty SelectedLanguage producing UserGuide_.pdf. The fix is to build the suffix from Language in every case, so the link and the text are decided by the same value.

I could instead hard-code a literal suffix in each case, such as "UserGuide_DE.pdf" in the DE case. That would also keep the two aligned. I prefer keeping one identical expression in every case. The cases then stay copies of the same template and differ only in the translated text. If the switch really selects on Language, which is probably the case given the comments, then Language already equals the case label wherever the link is built. So the expression gives the same result as a literal without risking a copy-paste mismatch. It also matches how I am changing the other help pages.

On edge cases: inside a matched case, Language cannot be empty, so the "UserGuide_.pdf" outcome no longer arises from these bodies. A value that matches no case leaves Body to whatever the switch does by default; I am not changing that here. One thing still needs a look: every language code used as a case label now goes straight into the URL. A manual file should exist for each of them, whereas before the link may mostly have pointed at whatever SelectedLanguage happened to hold.

The same edit has to be made in every help page that builds this link, not just this one. That includes the settings, to-do and authenticator pages, which follow the same pattern, though the authenticator page's manual links use a different host. The explanatory comments that currently describe the mismatch must be rewritten to say that the link follows Language. Otherwise they will describe behaviour that no longer exists. After the change, _appState may no longer be referenced in some of these pages. I need to check whether it is used elsewhere in each one before deciding whether its injection can go. I will not remove it on assumption.

A test should render a help page with Language "DE" and SelectedLanguage set to "EN". It should assert that Body contains German text and a link ending in "UserGuide_DE.pdf". A second test should leave SelectedLanguage empty and confirm the link still carries the language code rather than ending in "UserGuide_.pdf". Running this across each supported case, and each help page, pins down that every body's link suffix equals its own language.